When OK is pressed on one of our OK dialogs, the dialog always closes with DialogResult.OK. Callers that own such a dialog have no way to check the input first and keep the dialog open with an error shown. They need to veto closing and report a message.

Today ButtonOKClick just sets DialogResult to OK, so the dialog closes at once. The only way to validate is to subclass and override it, as NewSelectionListForm does. That works for a dedicated form. It does not work when a presenter or other caller builds a generic dialog, puts its own grid into the content panel, and wants to check the data before the dialog closes. So I'm adding a public event, OkButtonPressed, raised at the start of ButtonOKClick with an App.MessageEventArgs. If any handler leaves a non-empty Message, I show it with FormDialog.ShowErrorDialog(this, message) and return without setting DialogResult. An event suits callers better than forcing them to subclass, and it does not break subclasses that already override.

One edge case: with several subscribers sharing the same args, a later handler can overwrite an earlier handler's message. With no subscribers, the behaviour is unchanged. Tests should pin three cases: no handler closes with OK, a handler that sets a message keeps DialogResult unset and shows the error, and an empty message still closes.